In QuestManager, both the mission-loading routine and GetCurrentMissionUnComplete declare filePath as an empty string and then assign it on the next line. The same pattern of a throwaway temporary appears in other files too. This is noise that makes the code harder to read. I want it tidied so each value is declared where it is computed, with behaviour left unchanged.

Right now, both methods in QuestManager set filePath to string.Empty and then overwrite it straight away with System.IO.Path.Combine(Application.streamingAssetsPath, xmlName). The empty initial value is never read, so the separate declaration only adds a line and hints at a default that does not exist. I'll declare filePath at the point where it is combined. The Debug.Log call, the "://" check and the WWW fetch keep receiving exactly the same string.

I'm leaving result as it is. It has to start empty, because the comment says it stays empty if the fetch fails, so that initial value does matter. The same cleanup goes into the date-parsing code in DailyGiftController, which now returns the new DateTime directly instead of going through a local variable. No tests are needed for behaviour. A quick check that missions still load from streaming assets is enough, on both the URL and file-path branches.